MeshErrorController still talks to the message bus through its own accessor and a Subscribe/Unsubscribe pair, while the other panel and tool controllers use a different registration style. All controllers should reach the bus and register or release their handlers the same way, so that the bus API converges on one form and a controller cannot drift out of step.

Today the MeshErrorController constructor calls MessageBus.GetDefault().Subscribe for BatchChangedArgs and ClosedMessage, and its teardown calls Unsubscribe with the same two handlers. Its sibling controllers (PagePanelController, PanelController, ShrinkWrapHandler, PatternController and others) register with ForEachItem and release with ForEachBatch. They also reach the bus through several differently named accessors: GetDefault, vod and Get. Those sibling controllers are moving to a single shared instance accessor, and MeshErrorController has to move with them. Otherwise it is the last caller of the old pair and of GetDefault.

I will switch the constructor to ForEachItem and the teardown to ForEachBatch on the shared accessor, keeping exactly the same two message types and method-group handlers on both sides. The release then probably matches the delegate that was registered. Other callers of GetDefault, Subscribe or Unsubscribe elsewhere in the project still need a look. A test should pin down the handler lifetime. After construction, publishing BatchChangedArgs should reach OnBatchChanged. After the controller is torn down, neither OnBatchChanged nor OnClosed should fire.